The CreateBend tolerance log line and the bend planning code disagree on where their numbers come from. The half-foot minimum split remainder is typed as a bare 0.5 in many places: the planning checks, the keep calculations and several "infeasible" diagnostics. The align-related values in the log line are also hand-typed copies rather than the values the align logic actually uses. If anyone tunes one of these values, the log silently reports stale numbers and the checks can drift apart. I want the logged tolerances and the enforced rules to come from one source, so the diagnostics can be trusted.

Right now CreateBendCommand logs a "Tolerances:" line at the start of a run. It reports minSplitRemainder as a literal 0.5. alignStationCluster, alignAnchorStation, alignOutlierAdoption and maximizeMinSlide are also literals. alignCollinear borrows MinimumConduitLengthFeet, which may not be the value the align pass really compares against. Meanwhile the planning code repeats 0.5 on its own in several places. PlanTerminalKeep uses it to get maximumKeepWithRemainderFeet and to cap the keep at outerLengthFeet minus the remainder. The sibling keep routine compares outerLengthFeet - keepFeet against it. The coupling-group candidate filter rejects candidates where line.Length - candidateKeepFeet falls below it. The return in the routine near StartTerminalReserveFeet subtracts it. And the start-keep, end-keep and single-bend "infeasible" diagnostics print it as requiredRemainder.

None of this is wrong today. It is fragile, though, because each 0.5 is an independent copy of one rule. I'll introduce a single MinimumSplitRemainderFeet constant next to MinimumConduitLengthFeet and LengthToleranceFeet, and route every one of those uses through it. I won't fold it into LengthToleranceFeet or reuse MinimumConduitLengthFeet. They mean different things: one is a minimum kept piece, the other is the minimum leftover after a split. Merging them would change behaviour.

For the align values, the honest source is AlignBendsCommand itself. So the log line should read StationClusterToleranceFeet, CollinearToleranceFeet, AnchorStationToleranceFeet, OutlierAdoptionToleranceFeet and MaximizeMinimumSlideFeet from it. Those names may need declaring or exposing with at least internal visibility. I need to check that AlignBendsCommand's own comparisons use them rather than their own literals, otherwise the log is only cosmetically fixed. The alignCollinear figure may change in the log as a result. That is intended, since it now reports the real value. oneEndMinRemainder, minPiece and parallelTolerance stay as literals for now.

Since the constant should equal 0.5, planning behaviour must not change. Tests should pin PlanTerminalKeep at the boundary where outerLengthFeet equals budget minus the remainder plus LengthToleranceFeet. They should also cover the capped keep when a split is required, and the candidate filter rejecting a remainder just below the threshold. The formatted log text for the remainder should still render as 0.5.